In the x12TestsApp test setup forms, a numeric box that is left empty, or holds text that is not a number, makes the app throw an unhandled exception as soon as focus leaves the box. For the Averages box, a number that does not fit a short does the same. This affects max bias, bias, cycle delay, cycles, field, averages, seed bias and trim resistance. A slip while typing should not crash the form. When the text can't be used, the test should keep its current value and the box should show that value again.

Each Leave handler parses the box text straight into the matching OwnerTest property. The float boxes use float.Parse, Averages uses short.Parse, Cycles uses int.Parse and SeedBias uses double.Parse. After that, each handler writes the stored property back into the box, formatted with "0.###" in some handlers and plain ToString or Convert.ToString in others. No handler catches anything. So empty text or letters throw a FormatException, and an out-of-range Averages value throws an OverflowException. Both escape from a UI event. The existing comments even say these throws happen. The same pattern appears in another form with txtCycles, txtAvg and txtTrimRes, so I am fixing both together.

The handlers already end by writing the stored value back into the box. The simplest fix is to try the parse and assign only when it succeeds. If it fails, the write-back restores whatever the test held before, so the user sees the bad entry undone. I prefer TryParse to wrapping Parse in try/catch. A bad entry is expected user input, not an exceptional case, and TryParse keeps each handler to one line with an out variable. I am not adding a message box or validation errors for now, because quietly reverting matches how the boxes already show what the setter kept. I keep the same numeric types, so Averages still rejects anything outside the short range, and that case now reverts instead of throwing. I update the comments to say bad text is ignored, since they currently describe the throw.

TryParse without a culture argument parses the same way Parse did, so numbers that were accepted before are still accepted. Setter behaviour is untouched: any clamping the properties do still happens, and the write-back still shows the result. Whitespace-only text fails and reverts. Other Leave or Validating handlers in these forms may use Parse the same way and still need a look.

Tests should check that each box, when given empty text, letters, or (for Averages) 40000, leaves the OwnerTest property unchanged and shows the prior value again. They should also check that valid input is still assigned and formatted as before, for example MaxBias still showing at most three decimals.